When the device search deadline passes on Mono, the thread blocked in the UDP receive loop is not always ended by its Abort. The socket's Close then wakes it with an exception. Nothing catches that exception, and since an exception that ends a thread ends the program, ending a search can crash the application. The receive loop should stop quietly when its socket is closed under it, and the quick-setup tests should cover this case.

Today Start_Receive loops forever on myUDPClient.Receive(receivePoint). The loop relies on the thread being aborted once tmExpired passes. Under Mono, a thread blocked in Receive does not always respond to that Abort. When the socket is later closed, Receive throws a SocketException on that thread. Nothing in the loop handles it, and an unhandled exception on a thread takes the whole process down. The fix I want is for the loop to treat a SocketException from Receive as the signal that the socket is gone and to return. I prefer that to making the abort more forceful, because Close is what actually wakes the thread. It is also the only point we can rely on under Mono.

Reproducing this reliably in the test is the hard part. I cannot make Mono ignore the real Abort on demand. So in EndReceiving I start a second thread of my own that runs Start_Receive by reflection on the same form. The form's Abort never targets this thread, so it plays the role of the stuck thread. I record its kernel tid through a libc syscall to gettid, which is 186 on x86_64. Then I wait until /proc/self/task/<tid>/syscall begins with "45 ", which is recvfrom. That way I know the thread is really blocked in Receive before I move tmExpired to DateTime.MinValue. This check is specific to Linux x86_64.

After that, the test should pin down three things. The search button becomes enabled again. My receiving thread exits. And any exception that escaped Start_Receive, taken from the TargetInvocationException's InnerException, is Nothing.